The axis code in the graph view is cluttered with redundant casts. A wheel delta is cast to double before zooming, loaded scales are upcast before being handed to axis constructors, and the PLR X-axis mode is compared as a raw integer against 0 rather than by its named value. The code should read cleanly and express intent, with no change in behaviour.

At present `Zoom(int mouseWheel)` calls `nz.Zoom((double)mouseWheel)`. In the axis factory, the PLR branch picks `AxisType.PlrTime` when `(int)Preferences.PlrXAxis.Mode == 0` and otherwise picks `AxisType.PlrLength`. The XML loader upcasts `plrScaletime` and `plrScaleLength` to `Scale`, and `lScaletime` to `ScaleTime`, before passing them to `PlrXAxis`, `PlrLengthAxis` and `TimeAxis`. Every one of those conversions except the enum-to-int cast is implicit. The integer comparison is the weakest of them, because it ties the check to the enum's numeric layout. I am replacing it with `PlrXAxisMode.Time`, which I expect is the member with value 0, so the logic should stay the same. I still need to check the enum definition before relying on that.

Dropping the casts is only safe if overload resolution lands where it does now. I need to confirm that `Scale.Zoom` has no `int` overload that would now be chosen instead of the `double` one. I also need to confirm that the axis constructors have no overloads taking the more derived scale types, since those would now win over the base-typed parameter. If either exists, the behaviour changes, so I will review the overloads first. A test should check two things. First, PLR mode with each preference setting still produces the same axis type. Second, axes loaded from XML for `PlrTime`, `PlrLength` and `TimeLimited` come back with the same scale type as before.